In the group access levels setup, choosing the "All" entry in the door group dropdown breaks the filtered list of ePlex time zones. The code expects a door group there. With "All" selected, the filter should simply accept no time zones, the same as when nothing is selected, and the screen should keep working.

EPlexFilteredTimeZonesCVS_Filter checks that DoorGroupOptions.SelectedItem is not Nothing. It then does TryCast to DoorGroup and reads .Schedules straight away. The dropdown also holds an "All" entry, which is a ComboBoxItem rather than a DoorGroup. For that entry the TryCast returns Nothing, and reading Schedules throws a null reference inside the CollectionViewSource filter. The intended rule is that only time zones found in the selected group's schedules are accepted, and never Always. So with "All" chosen nothing should be accepted, the same as with no selection.

I'm adding a TypeOf check to the start of the AndAlso chain so a ComboBoxItem skips the rest before the cast is used. Short-circuiting then sends it down the same path as when nothing is selected. I could test the TryCast result for Nothing instead, which would also cover any other non-DoorGroup item. I'm naming ComboBoxItem explicitly because "All" is the known case. I'll update the summary to say the filter accepts none when "All" or nothing is chosen. A test should select "All" and check that no exception occurs and the view is empty. It should also confirm that a real door group still filters out TimeZone.Always.